Allergy and medical notes on the child check-in form must keep exactly what staff type. Words containing the letters "tab", such as "Vegetable oil" or "Tablets at noon", must never be trimmed or altered, because a damaged note could hide a real allergy or dosing instruction.

On FormChildCheckIn, text sanitising or key handling that reacts to a tab character could plausibly also catch the letters "tab" in ordinary words. Nothing in the tests pins down what the allergy and medical boxes keep, so I want a regression test that fails if a word holding those letters is ever altered. I still need to check whether any TextChanged handler on these boxes rewrites text today. Two cases matter. "Vegetable oil" has a lowercase "tab" in the middle of a word, set in one go. "Tablets at noon" starts with a capital "Tab", and I append it one character at a time so that the box briefly holds exactly "Tab", which is the state a per-keystroke handler would see.

TextBoxChildAllergies and TextBoxChildMedical are private designer fields. Rather than widen their access just for a test, I read them by name through reflection with NonPublic and Instance binding flags. The form goes in a using block so it is disposed afterwards. The test asserts that the final Text equals the input exactly.